The UI forms build their request dictionaries through a helper class named DictionaryNew2. This notice-management form does the same, and so do the file-upload, scene-setting, operation-log and online-user screens. They should all go through the one standard DictionaryNew helper. These forms also carry `using` directives for namespaces they no longer need. The goal is one consistent way of building parameter dictionaries across the UI, without leftover imports.

This form creates its query and delete parameter dictionaries in two places. DataQuery builds the paging request through DictionaryNew2.CreateObjectDictionary(false), and the delete handler builds dicParam the same way after the OK/Cancel confirmation. I am switching both calls to DictionaryNew.CreateObjectDictionary(false) and keeping the same `false` argument, so what goes into each dictionary stays as it is. The PAGE_NO value still comes from the pager. Since DictionaryNew2 is probably reached through the EVRILIO.Tools.UIHelper import, which stays, I also drop the EVRILIO.Interface.Common.PublicProperty using. I still need to confirm the build has nothing else in this file that depends on that namespace.

I'm making the same substitution in the other forms, including the string-dictionary variants. I'm not keeping DictionaryNew2 as an alias because that would leave two spellings in use. A build is the main check, plus a quick check that DictionaryNew's factory methods accept the same arguments and return dictionaries that behave the same. Some call sites cast the result to Dictionary<string, object>, so the concrete type matters. A test should confirm that paging queries and deletes send the same keys as before.